When the mystery shop restocks from its goods table, it also stocks the table's treasure entry, even though the shop screen has no way to show one. The restock should list only the goods the screen can display, in table order, with the general for 300 jade as the fourth and last slot.

The test already checks that the mystery shop shows 3 refreshes left and 50 jade, that S0_20001 is the 小经验丹 slot, and that clicking BtnBuyTo_4_1_300_1 on S3_60003 opens the buy panel with BtnShop_1_300. What it misses is that the restock probably also makes a slot for the table's treasure row, which the screen cannot show. I need to find the restock logic, probably in another file, and make it skip treasure entries. Dropping the entry when the stock is built keeps slot numbering and indices consistent. Hiding it in the UI would leave a gap, or an item the buy flow can't handle.

In the test I widen the comment to say the general is fourth and last, and that the treasure is not stocked. Then I assert that a dump of the Items container has no "Items/S4" path. The existing S0 and S3 checks should keep passing, which shows the order is unchanged.